When a SimpleText is reparented, the normal parent-change handling from its Text base is skipped. The old canvas may keep stale registrations, and the new parent may never be picked up correctly. Reparenting should behave like any other Text, while the idle and inactive special cases are kept.

SimpleText overrides both OnBeforeTransformParentChanged and OnTransformParentChanged, and neither override calls base. Before reparenting, it only unregisters from the old canvas when idle. The comment there says active texts "rely on the base handling", but that handling is never invoked. After reparenting, it returns early when not IsActive() and otherwise runs its own registration logic. So the base class's canvas unregistration, parent bookkeeping and dirtying never run for any SimpleText. I'll call base first in both overrides and keep the existing special cases after the call. I'll also reword the comment so it states that base removes all texts and idle ones are removed explicitly as well.

An idle text may now be unregistered twice, once by base and once explicitly. I still need to check that GraphicRegistry.UnregisterGraphicForCanvas tolerates that. A test should reparent an active text, an idle text and a disabled text. It should then check that none remain registered with the old canvas, and that only the active text is registered with the new one.